The rim drop-link code in our Terraform navmesh patches is hard to tune. Its thresholds are bare numbers spread across several methods: minimum drop depth, vertical snap tolerance, navmesh sample radii, landing probe geometry, link width and cost, and clearance height. Some of them appear twice and have to stay in step by hand. A reflection cache for the heightmap render mesh also has an unexplained "2" suffix. I want each tuning value named once, with a clear meaning, and the field given a sensible name, so that the values can be adjusted safely later. Runtime behaviour must not change at all.

Today the rim-link pass works like this. For each edge next to a hole cell, the caller loop finds a lip height. It skips the edge as Shallow if `rim.y - surfaceY < 0.6f`. The link builder snaps the rim onto the navmesh with a radius of `agentRadius + 1f` and rejects a snap that moves more than `1f` vertically. `TryFindLanding` then raycasts down inside the hole, in up to 3 columns spaced `0.5f` apart. Each ray starts `1f` above the rim, reaches `64f`, and needs a voxel hit with `normal.y > 0.5f`. The landing is then snapped with a `2f` radius, and the same `1f` vertical check applies. After that the builder re-checks the `0.6f` drop and runs `HasDropClearance` from `1f` above the top point. Finally it adds a one-way link with width `1f` and cost `8f`.

The real hazard is duplication. The `0.6f` minimum drop sits in both the caller and the builder, and the `1f` snap tolerance is used for both the top and the bottom. If someone edits one copy and not the other, the pre-check and the builder disagree without any warning. The other values are less risky, but a bare `1f` or `0.5f` says nothing about whether it is a radius, a height or a spacing. So I'll give each one its own named constant. The two drop checks will share one name, and so will the two snap checks. I'll leave `area = 2` alone, because that is a navmesh area index, not a tuning value.

One path I will not take is reusing existing constants just because their values happen to match. That mistake was made elsewhere in this class: `PaintBandCount` stood in for the chunk offset of 32, and `SeedSurfaceValue` was used as a divide-by-zero epsilon. I'm putting the literals back in those places as part of the same cleanup. The rim constants will be dedicated names. For example, the probe height above the rim, the clearance height and the snap tolerance are all `1f` today, but they mean different things and must stay independent. I'm also not turning any of these into config entries. The goal is readability with identical behaviour, not a new settings surface.

The rename of `_renderMeshField2` to `_renderMeshField` is cosmetic. The field is declared in another part of the class alongside the other reflection caches. I have to rename both the declaration and the two uses in `ToggleHideHeightmaps`, which are the lazy `AccessTools.Field` lookup and the `SetValue(hm, null)`. Before renaming, I should check that nothing else still refers to the old name and that no `_renderMeshField` already exists anywhere in the partial class.

Some comments restate numbers: "Up to 3 steps of 0.5m" and "Clear line from 1m above". They stay correct only while the constants keep those values. I'll keep them for now, but they are a drift risk if the values are tuned later.

A test should pin down that behaviour is unchanged. Digging a fixed hole should give the same per-`RimLinkResult` counts and the same number of added links, with the same endpoints, width and cost. Each constant should equal its old literal: 0.6 drop, 1 snap, 1 top slack, 2 floor sample, 3 columns, 0.5 step, 1 probe-up, 64 probe length, 0.5 normal, 1 clearance, 1 width, 8 cost. Toggling heightmap hiding should still null the render meshes and restore them afterwards.